Today the case-file document tests stop at building and storing the documents. Nothing checks that the mediation agreement and each case-file document (receipt, application, record/minutes, rights notice, payment voucher) actually make it through the print station. The 「保存并打印」 action previews each document at the station and then sends the print job, and a regression in any one document type could go unnoticed until an operator hits it. I want an automated check that runs a real calculated case through preview and print for every one of these documents and confirms each job finishes.

The existing tests in CaseFileDocumentTests build a calculated case, open the agreement and document windows, and assert on stored data such as the voucher entries' Payee. They never talk to the print station. What 「保存并打印」 does once it is past the licence gate is preview at the station and then submit a print job. That path is covered elsewhere only in general terms, probably by PrintFlowTests. It is not covered per document with real case data, so a broken template or bad payload for, say, the rights notice would slip through.

I want one Avalonia test that starts a real station with PrintStationProcess.StartAsync, builds a StationPrintService from its settings, and drives all six documents. The inputs come from DocWindows.CalculatedCaseAsync and caseVm.BuildCurrentRecord. The agreement is markdown from BuildPeopleMediationDocument(record).ToPrintMarkdown() under the "zh-mediation-agreement" template. Each other document goes through its store's Ensure and Render and is wrapped with the matching PrintData.From. The voucher is rendered from its first entry. I could mock the service, but that would only show that calls are made, not that the station accepts and finishes the jobs, and finishing is the point. I keep each job as a preview followed by a print that reuses the preview result, matching the app's own order. I list them as an array of delegates so they run one after another against a single station, which avoids overlapping jobs.

For every job I wait on its accepted JobId with the existing PrintFlowTests.WaitTerminalAsync and assert the status is "done". Checking only that a job was accepted would miss failures that happen during rendering. The result.Accepted! dereference is intentional: if a job is rejected, the test should fail loudly at that job.

Edge cases: the station and service have to be disposed even when an assertion fails, so I use await using and using. Ensure is called with DateTime.Now for each store, which should be fine in a fresh case database, named "station-docs.db" here. The file needs a using for MIRARIO.Calc.App.Services.Print. I still need to confirm that WaitTerminalAsync is reachable from this class.